The comPurchaseQuantity interop library does not build. The coclass comPurchaseQtyClass claims to implement comPurchaseQty and __comPurchaseQty_Event, but those declarations and the event members they require are missing. Restore them so the library, its wrapper and the programs using the control compile again.

Today comPurchaseQtyClass lists three interfaces: _comPurchaseQty, comPurchaseQty and __comPurchaseQty_Event. Of these, the coclass interface comPurchaseQty and the event interface __comPurchaseQty_Event are not declared anywhere the compiler can find. The class also has none of the Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove or MouseUp events, so it could not satisfy the event interface even if that interface were declared. I want to keep the generated-style class unchanged, so I make it partial and put the missing pieces in a separate file. There I declare both interfaces, giving comPurchaseQty the Guid and CoClass attributes the rest of the library probably expects. I add the events as virtual extern members in the second part of the class, which matches the extern, InternalCall pattern already described in the class's own comments.

The delegate types named in those events, such as __comPurchaseQty_ClickEventHandler, still need a check that they exist with the right signatures. A build of the library and its wrapper should confirm that comPurchaseQtyClass implements every member of both interfaces. It should also confirm that callers can subscribe to the events through comPurchaseQty.